Many title-checking graders repeat the same inline loop. The loop strips one occurrence of each expected character from the submitted title and appends the expected characters that were not found. The copies use different variable names. They should share one implementation so a fix or change to the scoring reaches every check consistently.

Right now this check builds the extra-and-missing string inline. For each character of tA, it finds that character in d, removes one occurrence if it is present, and otherwise records it in missing. At the end it appends missing to d. The same loop appears in the Check2, Check3, Check4, Check5 and Check6 graders, under names like chkTarget/chkSource, s013/s012 and uncheckString/standardString. A slip in any one copy would give that check a different deduction from the others.

I'm replacing the loop with a call to a shared helper on TORSALIONodeHelper that takes the submitted text and the expected text and returns the combined string. The argument order matters: the submitted text goes first and the expected text second. The empty-title override after the call stays as it is, so an empty title still sets d to tA. A test should cover three cases. A reordered title should return an empty string. An extra character such as "X" should come back as exactly that character. A title with one substituted character, such as 表 in place of 圖, should return both.